The font management screen misreports what happened on the printer. A failed font download is still announced as completed. Deleting the selected font removes it from the list even when the printer never confirms the delete. "Delete all" sends every font with the storage prefix of whichever row is selected, so fonts in the other location are addressed wrongly. Pasting non-numeric text into the numeric box throws an exception.

The list and the completion notice should match the printer's real state. Each font should be deleted from its own location. Bad input in the box should fall back to a number instead of crashing.

The download worker calls printer.Download_FileManage and keeps the result in ok. It then invokes downloadCompleted on label4 whatever that result was, so a failure also triggers the completion handler. My understanding is that a failed download already reports through its Error notice, and that a cancel is handled from btnCancel. If so, the completion invoke should run only when ok is true. I still need to confirm both paths so that no outcome is left without a notice. A test should make the download fail and check that downloadCompleted does not run.

In the delete handler, sPosi is computed once from the selected row. It is "R_" when that row's first column equals comboBoxPicPosition.Items[0], and "E_" otherwise. The btnDownload path deletes the selected font and polls up to 10 times at 50 ms, about half a second, for an "OK" in sRt. It then removes the list item whether or not the reply came. I want the row removed only when sRt is "OK", so a missed reply leaves the font visible and the user can retry or refresh. GetSpace can still run either way.

The button2 path loops over every item but reuses the single sPosi, which is the bug behind mixed-location deletes. The smallest correct fix is to recompute sPosi inside the loop from each row's own first column, using the same comparison against comboBoxPicPosition.Items[0]. I considered computing the prefix once per location, but the per-row form matches the single-delete logic exactly and needs no grouping. The code before the branch still reads SelectedItems[0], so that path still expects a selected row; I am leaving it unchanged. A test should list fonts from both locations, press delete-all, and check that each delete command carries the prefix of its own row.

textBox4_TextChanged resets only empty text to "0" and then calls int.Parse, so pasted text that is not a number throws. Changing the check to a failed int.TryParse covers both empty and non-numeric text with the same reset. The re-entry caused by setting Text then sees "0" and clamps it to "10" as before, so the recursion still stops. Tests should cover pasted letters, an empty box and a value below 10.